Egg-material selection in the egg and shop-button scripts uses confusing local names: a loop flag called `Now`, a material string called `randNew`, and `eggTypeDebug` for a value that actually becomes the egg's material. Rename them so the code reads clearly, with no change in behaviour.

In `GoRandom`, the code draws a number from 1 to 3 with `Random.Range(1, 4)`. It maps that number to an egg key (`checkEgg`) and a material name, then loops until `ValidateWeapon` accepts the key, at which point it sets `eggMaterial` and calls `ValidateMaterial`. The flag `Now` tells a reader nothing about the loop, and `randNew` hides that it holds a material. I'll rename them to `found` and `randomMaterial`. In the shop button, `eggTypeDebug` suggests a logging-only value, yet it is written to `eggMaterial` on the prefab. `eggType` says what it is.

I'm keeping this a pure rename. Merging the duplicated Homun-to-material mapping or other restructuring would change more than the naming needs. All of these are locals, so nothing outside these methods should reference them. The Spanish log text stays unchanged. A test should confirm that `GoRandom` still assigns only "Default", "Sea" or "Rat", matching a key that `ValidateWeapon` accepted.